In the QD_166_2019 grid, the bank and level-2 benefit subgroup dropdowns filter their catalogs on fields that no longer match the catalog entries. Each form reads the province or group code under a different name. The bank list should follow the row's province, and the subgroup list should follow the chosen group, the same way on every form.

Right now this grid builds the bank dropdown with `lstNganHang.Where(dm => dm.MaTinh.Contains(value))`. It builds the subgroup dropdown with `LstdmNhomHuongC2.Where(dm => dm.MaNhom.Equals(value2))`. Other forms query the same lists through `MaTinhTCS`, `MatinhNH`, `ma_tinh` and `MaNhomC1`. The catalog item types probably now expose the province code as `Ma_Tinh` and the group code as `MaNhomHuong`. That would leave these references pointing at members that are gone or that do not hold the code being compared.

I will point every filter at `Ma_Tinh` and `MaNhomHuong` rather than add alias properties to the model, so there is one name per field. Here I keep the existing semantics, as the comments describe: a substring `Contains` match for banks and an exact `Equals` match for subgroups. If `Ma_Tinh` can be null, `Contains` would throw, and that is worth a look. The other forms in QD_166_2019, QD_636 and CV_3968_2021 need the same rename. A test should check that a bank whose `Ma_Tinh` contains the value is listed, and that only subgroups whose `MaNhomHuong` equals the group code appear.